The tree export form reaches its data-access classes (spouse and child family links, personal names, notes, multimedia links, header) and the multimedia record type by bare name, relying on project-wide namespace imports. We want to stop relying on those imports for these names across the forms, and once they go this form will no longer build. Each reference should name its owning namespace so the names resolve without ambiguity. The export must behave exactly as before: same queries, same records written in the same order, same cancel handling.

This export form walks a person's ancestors and descendants and writes GEDCOM-style text through wOutput. GetAncestorTree, GetAncestorFamilyTree, GetDescTree, GetDescFamilyTree and the small helpers all fetch DataSets from static-looking calls such as tblSpouseToFamilyLink.GetParent, tblChildToFamilyLink.ChildToFamily_Sel, FamilyRecordID_Sel and GetChild, and tblPersonalName.Parents_sel. Notes come from tblNotes.NotesSel, multimedia links from tblMultimediaLinks.sel into a New tblMultimediaRecords, and the header file name is stored through tblHeader.updateFilename. None of these names carries a namespace; they resolve only because of imports declared somewhere outside this file.

The trouble is that the data-access classes live under businessDB while record types like tblMultimediaRecords and tblIndividualRecords live under businessInfo, and the project is moving away from importing these namespaces wholesale. I suspect the two namespaces share some class names, which would make bare references ambiguous. Whatever the exact cause, once the imports stop covering these names, every bare reference here becomes an unresolved or ambiguous name. The same cleanup is already needed elsewhere, for example in frmFamilies, frmCompare, the descendant book form and frmIndividualEvent, where isApproxDateValid also needs its module name DateFormater.

I could add a file-level Imports businessDB at the top of this form and leave the call sites alone. That is one line, but it brings back the same implicit resolution for this file and could clash again with anything in businessInfo that has the same name. Writing businessDB.tblX at each call, and businessInfo.tblMultimediaRecords for the one type, is wordier but says plainly where each thing comes from. It also matches how businessDB.tblFamilyRecords is already written in frmFamilies, so the whole project ends up with a single convention. Aliases would be another option, but nothing in the code uses them and they would add names for readers to learn.

The edit is purely about name resolution. Every argument stays as it is, including the CStr(iIndividualRecordID) passed to GetParent in the parents helper and the overloads of ChildToFamily_Sel called with one argument in some places and three in others. I need to be careful not to change which overload is picked. The bitwise Not (Rows.Count - 1) tests, the ctr1 arithmetic, the boCancel returns and the SQL strings given to ExportIndividualTree and ExportFamilyTree are out of scope and stay as they are. In ExportMultiMediaLinkTree, the local variable MultimediaRecord is declared with the qualified businessInfo type and then reassigned from businessDB.tblMultimediaLinks.sel, so the two types must still match after qualification.

Beyond this file, I should search the project for any remaining bare references to these classes, and only then drop or narrow the imports. Otherwise some other form may still depend on them. frmCompare deserves a closer look, because PopulateNames declares a local variable named tblIndividualRecords, which shadows the class name inside that method. Qualifying the calls to businessDB.tblPersonalName there avoids the confusion.

As for testing, the first check is simply that the project builds with the imports reduced. After that, an export of a known database, run once for ancestors with and without siblings and once for descendants with and without spouses and spouse families, should give output identical to a run of the current code, header line included. Cancelling midway should still stop the recursion at the same checks.